The service classes that talk to the REST API carry leftover noise that makes them harder to read and keep consistent. Local names such as `deger` shadow the `deger` field of `ApiRetval`, parameters have names like `stk` or `bnk` that don't match the entity they hold, and some methods declare an `HttpResponseMessage` they never use or build a value only to return it on the next line. The wanted result is services with consistent, descriptive naming and no dead locals. Behaviour must stay exactly as it is, including what callers get on failure.

In the check/promissory-note card service, the list and search methods deserialize the response into an `ApiRetval` held in a local called `deger`, then read `deger.deger.ToString()`. Someone reading that has to stop and work out which `deger` is which. Search and Save take a parameter named `stk`, which is probably a leftover from a stock service. Each one also declares `HttpResponseMessage result` and assigns it inside the await chain but never reads it. Delete and Save hold the deserialized `ApiRetval` in a local and return it on the next line, and the fallback in the catch block builds a `CekSenetKart` into a variable before returning it. None of this is wrong, but it is clutter. The same pattern repeats in the bank, current-account and invoice services.

My fix is mechanical. I rename the `ApiRetval` local to `retval`, matching what the current-account service already uses. I rename the parameter to `kart`, drop the unused `result` declarations, and return the deserialized value or the new object directly. I'm not introducing a shared generic helper for the post-then-deserialize sequence, even though the repetition across services invites one. That would change structure and possibly exception timing, and what I want here is a pure readability pass that is easy to review.

Edge cases to keep in mind. Every call except `Client()` still sits inside the existing try blocks, so a JSON or null-reference failure still reaches the same catch and returns the same fallback, whether an empty `CekSenetKart` or whatever the other catches return. HTTP status codes were never checked through `result`, and they still aren't, so a non-success body is still parsed as before. Renaming parameters could break callers that pass named arguments such as `stk:`, so I need to search for those.

The same cleanup goes into the sibling services, with parameters renamed to `banka` and `fatura`. In the invoice service the method `SiparisSend` actually calls the `FaturaSend` endpoint, so renaming it to `FaturaSend` is a real API rename. Every caller of `SiparisSend` has to be updated, and it needs its own check.

Tests should pin down that Search and Save still post the serialized card as UTF-8 JSON to the right endpoints. They should confirm the parsed `deger` payload comes back as the list, and that exceptions still produce the same fallback values.